MAAS machines played on the game state machine resolve their footer workers by name: "Footer_UpdateState_ToBusySpin", "Footer_UpdateState_ToBusyStop" and "Footer_UpdateState_ToIdleSpin". The container-built builder module for these machines does not register anything under those names today, and it does not offer the footer in the form those workers drive. Machines whose modules ask for these workers therefore cannot be built on this path. The wanted outcome is that the builder module provides these named workers and the footer they act on, so that such machines resolve and run.

Right now DynamicGameStateMachineBuilderModule registers the common set and then the state-machine-specific parts: popup event sender, touch area provider, slot scene and state decorators, and so on. No worker in it carries a footer state name, and it does not register ISpinStopFooter. The MAAS machines' modules resolve workers by string names, so when one asks for "Footer_UpdateState_ToBusySpin" or one of the two siblings, Autofac fails the resolve. Other modules are gaining their own named workers for the same reason: the free spins and re-spins indicators, and the extra win popup. The footer is this module's share of that work.

My plan is to register SpinStopFooterDecoratorComponent both as itself and as ISpinStopFooter, one per lifetime scope, which matches how the scene and state decorators here are registered. I then register FooterToBusySpinWorker, FooterToBusyStopWorker and FooterToIdleSpinWorker as IWorker under the exact names the machines use. Each worker takes ISpinStopFooter and calls its one state method synchronously. I could use FuncWorker lambdas, as the indicator modules do. Small named classes fit better here, though, because each worker only switches the footer's state and needs no response data. The names have to match the machines' strings exactly, because Autofac compares them literally. The namespace-qualified names (Slot.Footer.Worker, Slot.WorkersInfra.Workers) in the registrations avoid ambiguity with the Slot namespace. The class summary should also list the footer and its workers.

I still need to check whether another module on this path already registers ISpinStopFooter, since a later registration would override it. A test should build a scope from this module and resolve each of the three names. It should check that each resolves to the right worker type and that the worker moves the shared footer into its state. It should also check that the same footer instance is shared within a scope.